When I open an email in Outlook, its window gets the add-in's Add/Edit Reminder and Remove Reminder buttons, but there is no way to attach comments to the message from that window. The add-in already has a comments form, yet nothing in the message window opens it. I want an "Add/Edit Comments" button next to the reminder buttons, for mail windows only. It should open the comments form for that message and go away when the window closes, like the reminder buttons do. Appointment windows should still show only View Message.

The inspector wiring in ExplEvents treats the opened item as a mail first. It looks on the "Standard" command bar for the reminder buttons by their tags, "OutlookPA.MessgaeWindow.Add/Edit Reminder" and "OutlookPA.MessgaeWindow.Remove Reminder". If a lookup comes back empty, it adds a temporary type-1 button, and then SetButtonProps sets the caption and tag. If the item is not a mail, that path throws and the catch tries the appointment path, which gives View Message. When the window closes, every button that was created gets deleted. The comments form, frmAddComments, exists but nothing in the window reaches it. That is the whole gap.

I will follow the reminder pattern exactly rather than invent a new one. I add a third WithEvents button, oBtnComments, with a caption constant. I look it up by the tag "OutlookPA.MessgaeWindow.Add/Edit Comments" before adding it, because the existing comment warns that if the tag lookup misses, a second button ends up on the bar. I keep the odd "MessgaeWindow" spelling in the tag. It is unclear why it is spelled that way, but the find and the set must use the same string, and matching the siblings keeps things consistent. I call SetButtonProps directly. The With blocks around the existing calls do nothing, so I won't copy them. Because the setup sits inside the mail branch's Try, appointment windows never get the button. That is what we want.

The close handler needs a matching delete, guarded by the same Nothing check as the others. Otherwise a temporary button could be left on the inspector's bar after its window closes.

The click handler copies the reminder handler's shape. It starts with the same early exit on _License.TrialExpired that the reminder handler uses. It then bails out if m_CurrentItem is Nothing, builds a MailMessageInfo from EntryID and Subject, and shows the form modally. Order matters here: the form's Load reads msgInfo, so both msgInfo and m_MailItem must be assigned before ShowDialog. I also need m_MailItem on the form because the form's remove path should clear the comments user property on the mail item, probably through RemoveUserProperty. Without the item set, that call has nothing to act on. After the dialog I dispose the form. Any exception is logged as ERROR_CRITICAL with an "oBtnComments" prefix, so failures show up in the add-in log like the reminder ones do.

There are edge cases. A message that has never been saved may have an empty EntryID. I should check how frmAddComments handles that, since the reminder button passes the same value. If the comments button's own setup throws after the reminder buttons are placed, the catch would drop into the appointment path. That matches how a reminder button failure already behaves, so I'm not adding special handling.

For tests, the existing MailWindowsGetReminderButtonsUntilTheyClose check is the model. Opening a new mail should put a "Add/Edit Comments" button on the Standard bar under the new tag. Closing the window should leave that lookup returning null. An appointment window should not have the button. A click test should confirm the form opens with msgInfo carrying the mail's subject. I'll also update the class summary so it lists the comments button for mail windows.